The scene-test helpers are scattered. Core tests carry their own object lookup and teardown, while map tests inherit from a separate base. Lookup only matches a bare object name, so tests cannot tell apart objects that share a name under different parents, such as the assistant cards under PanelShagerd. I want one common base that every scene test uses, with a lookup that accepts a parent path.

Right now CoreTest defines its own Named, which returns the first Transform, active or not, whose name equals the string. Its Find<T> takes element 0 of FindObjectsOfType<T>(true). It also implements IDisposable only to reset Host.frameTime to 0.05f after each test. The map test classes get their helpers from MapTest instead, so two bases grow side by side. A bare-name match is too weak for things like "PanelShagerd/Assistant" + id. I am moving Named and Find<T> up into GameTest, together with the time-stamp helpers the map tests need. Named will split the path on '/' and walk up through each Transform's parents, matching from the last name back to the first. A one-part path still behaves like the old bare-name lookup. Because only the trailing ancestry is checked, a partial path is enough. With First, a missing object throws a clear exception instead of the null reference Array.Find would lead to.

CoreTest then becomes a plain GameTest subclass. LevelTests, WheelTests, LifeTests, AssistantTests and DailyTaskTests switch from MapTest to GameTest. Dropping Dispose means the frameTime reset has to happen somewhere shared. I still need to confirm that GameTest or the host restores it, so one test's frame time does not carry into the next. A test should check that a nested path resolves to the right object even when another object has the same leaf name, and that inactive objects are still found.